The seismic wall-data editor and the report blocks for storey masses, mass point with eccentricities, and raw modal-analysis results for the DIN EN 1998 NA DE 2020 calculation carry an unclear "_008" suffix. Everywhere else this code path is tied to the CSM building model. The suffix says nothing about what the classes belong to, so it is easy to confuse them with other norm variants. The classes should be named after the CSM path they serve. The generated editor and reports should look and behave exactly as they do today.

At present the norm class hands out a DIN_EN_1998_NA_DE_2020_WallData_EditControl_008 from GiveNormWallDataControl. Its report helpers build CustomReport_StoreyMasses_008, CustomReport_MassPoint_008 and CustomReport_ModalAnalysis_008. Two of these helpers already cast cr.building to BuildingDIN1998_DIN1996_CSM, or pass csm into FillData, so the classes clearly belong to the CSM flow. Only their names hide that. The mass-point report also builds MassPointData_008 and ExcentricitiesData_008 rows, which carry the same unclear suffix.

I'll rename every one of these to a _CSM suffix and adjust the call sites here. The classes stay where they are, and I won't add wrapper types or aliases. That would leave two names for one thing. The calls themselves don't change: SetBookmarkParent, FillStoreyMasses, FillMassPointBlock with ausmitte: true, FillData, and AddSubreport with PageBreak.BeforeBand for the modal report.

The designer code is the edge case. Each InitializeComponent creates a ComponentResourceManager from typeof the class. That means the embedded .resx resources are probably looked up by the class name, so the resource files probably need renaming in step, or the labels and layout could quietly fall back to defaults. The other row types used by the mass-point report (MassPointData_008, ExcentricitiesData_008) need their own definitions renamed to match, and I still need to search for any leftover _008 references elsewhere. A check should confirm that the wall-data control opens with its Psi and support-depth fields. It should also confirm that a generated report still contains the storey-mass, mass-point, eccentricity and modal tables, unchanged.